In the document status configuration screen, clicking the up or down button while no row in the status grid is active crashes the dialog with a null reference error. Pressing these buttons with no selection should simply do nothing, so users don't lose their work.

Both BtnUpClick and BtnDownClick begin by reading gridDokumentstatus.ActiveRow.BindedObject and casting it to IStatus. When the grid has no active row, for example when it is empty or nothing has been clicked yet, ActiveRow is null and dereferencing it throws before any of the reordering logic runs. The fix is an early return in each handler when ActiveRow is null. That is the least invasive choice: moving nothing is the right outcome when there is no selection.

I could instead disable the buttons whenever no row is active. That would mean hooking grid selection events and still wouldn't guard against every path. I'm not touching the case where BindedObject is not an IStatus and the cast yields null. Whether the rest of each handler copes with a null selectedRow still needs a look. A test should click each button with no active row and assert that no exception is thrown and the status order is unchanged.